Building the XPlanGML schema database only works on a machine with an E: drive. The feature type list and the attribute reader write their diagnostic logs to a fixed folder under E:\SelraTix\XPlanung\6.1, so reading and writing a schema fails wherever that folder does not exist, including build agents and the test run. The schema code in this file also does not compile cleanly at the moment. The logs should go to the product's database folder, and the schema import should build and run on any machine, so that it can be covered by automated tests.

In the FeatureType collection, Add opens a StreamWriter on a literal path, E:\SelraTix\XPlanung\6.1\FeatureType.LOG, for every type it registers. The routine that fills the object and attribute tables reopens E:\SelraTix\XPlanung\6.1\61_import.log for each feature type and writes the header line again each time. The attribute code elsewhere does the same with FeatureAttribut275.log and the Enums_ files. On any machine without that folder the first log write throws, so SchemaReader cannot get through ReadSchema and WriteSchema. A test that builds the schema database from the repository's XSDs into a temporary data directory would fail before it checks anything.

For the log location I use ScProduct.GetDir("DBK"), combined with the existing file names through System.IO.Path.Combine. The schema database is a DBK artefact, so its logs belong beside it. In a test run that directory probably points at the test's own data area, so nothing lands on a developer's drive. I could drop the logging or put it behind a switch. That is a larger behaviour change, though, and the logs are evidently used to debug enumeration lookups. Moving them keeps what they record and only changes where it goes. I keep the file names, the append mode and the per-type header as they are. I change the attribute file in the same way so that no E: path is left in the schema reading code. It is worth searching the project for any other literal E:\SelraTix paths.

Compilation needs two fixes. The file imports braraVia.ADO.SQLite as if it were a namespace, but SQLite is a class, as its static calls like SQLite.Create and SQLite.Execute show. It has to be brought in with using static. In the post-processing passes the collection calls Where and ToList with no receiver. These are LINQ extension methods, and C# only binds an extension method through an explicit receiver, so the calls need this. in front: the plan-assignment loop, the geometry inheritance loop, the polygon overlay classification and the base-type reference rows. This changes no behaviour. The snapshots taken with ToList before the loops modify items stay in place.

There is one edge case: GetDir("DBK") has to resolve to an existing, writable directory before the first Add call. Otherwise the StreamWriter still throws, now with a different path. I should check how ScProduct initialises that directory in a fresh environment. Logs from consecutive runs still append into the same files, which is fine for diagnostics.

A test should build the shipped 5.4 schema end to end. It copies the XSDs into DataDir, creates the source database from XPlanGML.sql, and runs GetSchemaFiles, ReadSchema and WriteSchema. Then it checks the results through SchemaVersion.Get(5.4): the namespace, BP_BaugebietsTeilFlaeche with polygon geometry under the Bebauungsplan plan, BP_Baugrenze as a line string, and inherited mandatory attributes such as rechtscharakter. That exercises the geometry inheritance and plan assignment passes and proves that no fixed drive is needed.